The event-provider classes in Rendario.XT.Instrument.gen cast the connection point that FindConnectionPoint hands back to IConnectionPoint, even though it already has that type. The cast is redundant and draws analyzer noise. It should go everywhere, with subscription behaviour left unchanged.

In both initialization methods of this file, the code calls FindConnectionPoint on m_ConnectionPointContainer with a local `point` as the out argument. It then assigns `(IConnectionPoint) point` to m_ConnectionPoint. C# requires an out argument to match the parameter type exactly, so `point` must already be IConnectionPoint and the cast does nothing. It even stays harmless when the lookup fails: null cast to an interface is still null. So the existing comment about an incomplete subscription stays true, and dropping the cast keeps that behaviour. I prefer deleting the cast to suppressing the redundant-cast warning, because suppression leaves the misleading suggestion that a conversion happens.

The same pattern appears in many sibling classes in this namespace. Some spell the cast as ComTypes.IConnectionPoint and some use the fully qualified System.Runtime.InteropServices name. Each one needs the same plain assignment. A test should check that the project builds, that adding and then removing a handler still advises and unadvises correctly, and that m_ConnectionPoint and m_aEventSinkHelpers still become non-null together.